When the SDK is not yet running, repeated calls can each launch a separate background startup, so startup work may run several times at once. Also, once the SDK is running, device-activation subscribers get notified twice, and the second time even with an empty result. Startup should run only once at a time, and each activation should raise a single notification.

In the branch where the SDK is already running, the code calls Init(ref result), raises OnDeviceActive only when result is non-empty, and then raises OnDeviceActive again with no condition. So listeners get a duplicate event, or an event with an empty result. The unconditional call looks like a leftover, and I'll drop it so the guarded call is the only one. In the else branch, every call starts a new Task.Factory.StartNew with nothing to stop overlap. A caller that retries quickly, or a timer, could run several startup sequences at the same time against the third-party SDK.

The sdkRunning and sdkInitSuccess flags are plain statics and are probably set late in the task, so they don't help here. I'll add a private int sdkStarting, claim it with Interlocked.CompareExchange before starting the task, and return at once if it is already set. The task clears it with Interlocked.Exchange in a finally, so the slot opens again after an exception, and a failed start can still be retried. A test should pin down that concurrent calls start only one task, that a later call after completion or failure runs again, and that OnDeviceActive fires at most once per call.